The currency selector takes 220 pixels, and its drop-down is 170 pixels wide, even though it only ever shows a three-letter code. Forms that set it on the same row as other fields, such as the row with the price range and the publish yes/no question, spill past the panel's right edge. The selector should be just as wide as a code needs, so those rows fit inside their panel.

Right now CurrencySelector lays out the "Валута: " label and then cbCurrency at x = 50. The combo is 170×21 and the whole control is 220×22. The list holds CURRENCY codes plus an empty first row, and a code is three letters, so most of that width is empty. It still counts in layout, and it pushes whatever follows the selector on the row, like the publish YesNoGroup, past the panel. I will shrink the combo to 70 wide and the control to 120. That keeps the label's 50-pixel slot and still leaves room for a code and the drop arrow. I could move the neighbouring controls on each form instead, but the extra width starts here, and fixing it once helps every row that places the selector.

The docking and anchoring of rows that use the selector probably still need a look, since some may have left gaps sized for the old width. A test should fill a panel that shows the price range, its currency and the publish question, with valid data. It should then check that every YesNoGroup's Right stays within Width − 10 of that panel.